The hemmed-edge comparison point class is named with a lowercase "p" (`HemmedEdgeComparisonpoint`), unlike `ComparisonPoint` and the other measurement-object types. Callers have to use this odd casing. I want it named `HemmedEdgeComparisonPoint`, and a test should confirm that `hemmedEdgeComparisonPoint` objects still deserialize to that type.

The class derives from `ComparisonPoint`, but its own name ends in a lowercase "point". That breaks the casing every other type in the hierarchy uses. Renaming it to `HemmedEdgeComparisonPoint` is a public API change, so every reference has to be updated. That includes the code that probably maps the JSON `schemaType` value `hemmedEdgeComparisonPoint` to a concrete class, which needs a look so it points at the renamed type. Keeping an alias or obsolete subclass is possible, but it would leave the inconsistency in place, and a clean rename is simpler.

The existing test for `WorkspacesProjectsPiecesMeasurementObjectsGet` returns a plane and a cylinder and checks their types. I will add a third object with `schemaType` "hemmedEdgeComparisonPoint" to that fake reply. Then I assert that `objects[2]` is a `HemmedEdgeComparisonPoint`. This fixes both the new name and the fact that this discriminator still picks the right subclass, not some base or fallback type.